When a save is cancelled or fails, for example because the user leaves the page mid-save, the saving screen stays up and the buttons stay disabled. A failed save also gives no explanation. In addition, a page closed with the back key keeps receiving touch frames. Saving should recover cleanly, and discarded pages should stop handling touches.

Right now OnRenderRunWorkerCompleted just returns when e.Cancelled or e.Error is set. The saving screen was shown when the save started, so it is never hidden, and the buttons are left disabled. A failure is also swallowed with no message. On a cancellation or an error I will call SetProgressScreenVisible(false). I assume that also re-enables the buttons, which needs a quick check. On an error I will first show a MessageBox containing e.Error.Message. Nothing gets written in either case. The test should leave the page mid-save, come back, and then assert that the saving screen is collapsed, every button is enabled, and no new file exists.

In the navigating-away handler, the stereo render is interrupted, but the page never unsubscribes from the static Touch.FrameReported event. A page popped by back therefore stays rooted and keeps reacting to touches. I unsubscribe only when e.NavigationMode is Back. Any other departure may return to the same instance, and it would then need to listen again. The test should press back, read the event's invocation list, and confirm the old page is not in it.